The clear-crash and repair-mode routines each open an extra TCP connection to the device and never close it. Every call leaves a socket hanging, which can exhaust connections on the device or client after repeated use. These calls should stop leaking that connection.

In both the clear-crash and repair-mode methods, I call Connect(hostnameOrIp) once and wrap the resulting tcpClient.Client in a HybridConnection. Then I call Connect(hostnameOrIp) a second time and throw the returned client away without closing it. Why the second connection is needed is unclear. The device probably expects it, so I don't want to drop the call, since that could change how the device behaves. The leak comes only from discarding the returned client, and that unclosed socket stays open until the garbage collector finalizes it.

The smallest fix is to call Close() on the result right away. That keeps the connect side effect and releases the socket immediately. A using block would do the same but reads heavier for a throwaway object. The first tcpClient must stay open because hybridConnection depends on it. Whether it gets closed later in these methods still needs a look. If the second Connect throws, there is nothing to close. A test should check that, after each routine runs, only the primary connection remains open on the peer and the extra one has been closed.